On normal difficulty, the arcade ladder run stops being reliable after the space boss. Reaching the big boss and ending the run when it falls is not covered, and the stage setup around the Shinobi boss's sakura petal effect is not right. Wanted: a normal-difficulty run goes from the title screen, through the space boss and the big boss, to the credits with no errors logged.

The existing tests already drive a ladder to the space boss kill and check that the last menu move goes to Credits from ArcadeScreen. Normal difficulty has one more step: after the space boss, the big boss fight starts in CosmicChaos, and only its fall should end the run. In the stage setup, the SuperShinobiBoss's sakuraPetalPrefab is built from a plain SpriteObject. The boss code probably expects an animated object. I'll build it with Anim("SakuraPetal", ..., "idle", true) instead, so the petals have an animator like the other animated prefabs. Other fixes along this path probably need a look too.

For the test, I'll play the ArcadeLadderNormal script only up to its "# the big boss has fallen" marker and stop there. That lets me check the mid-run state: the last three scenes are CosmicChaos, NewMenu, CosmicChaos; the difficulty is NORMAL; the manager has a currentBigBoss; its life bar is at or below zero; and the manager has Exited. Then I'll send output to a fresh writer, play the rest of the script, and assert that a "Move To Menu: Credits" line appears and that no "[error]" shows up in either output.